The generated proxy structs, such as DOMSVGRenderingIntent, still refer to the runtime types and the shared selector table through older namespace paths, like NObjective.Runtime.RuntimeObject and NObjective.Proxies.Selectors. Those types are consolidated directly under the NObjective namespace. The proxies need to point at the same locations so the generated code compiles against the current runtime and stays consistent across the framework, for both instance handles and class handles.

DOMSVGRenderingIntent holds its only state in a Handle field typed as NObjective.Runtime.RuntimeObject. It converts implicitly to IntPtr and to that RuntimeObject type. Its constructor wraps the IntPtr in a new RuntimeObject. alloc sends the selector from NObjective.Proxies.Selectors.alloc through a ClassHandle typed as NObjective.Runtime.RuntimeClass. RuntimeObject, RuntimeClass and Selectors now live directly in NObjective, so every fully qualified reference here points at a namespace that no longer holds them. ClassHandle keeps its initializer, NObjective.Proxies.WebCoreCachedClasses.DOMSVGRenderingIntent, and only its declared type moves.

The fix is to rewrite each qualified name to its NObjective location. An alternative is a using alias or a forwarding type left in the old namespace. The generated code spells out every reference with global:: on purpose to avoid name clashes, so I keep that style and change only the namespace segment. Some proxies, like NSImageRep, were on yet another path (ObjectiveC.RuntimeObject), and ProxyBaseClassAttribute sat under NObjective.Proxies. All of them go to NObjective as well, so the whole proxy set agrees on one set of types.

The same rewrite has to reach every generated proxy file and probably the generator templates, so regeneration does not bring the old paths back. In methods that check exceptions, RuntimeObject.Null and RuntimeException.Create move too. Behaviour should not change. A useful test builds the proxy assembly, wraps IntPtr.Zero to confirm a null proxy, and checks that alloc still returns a non-null handle through the relocated Selectors.alloc.